The timeline export (CSV) has to line up each keypad's row with the header row: the participant tag, a cell for every second of the timeline poll, the answers to any plain polls that follow, and the text sent on texting slides. Today a keypad's tag and its texted comment do not reliably land under their own columns, so a report opened in a spreadsheet is misleading. Each keypad should get one row in which the tag sits under the tag header, the response sits under the second in which it came in, and the comment sits under the texting slide's title.

The timeline export is built from the same sequence of calls the add-in makes. It initializes with the Timeline type, sets a timeline question whose third argument gives its length in seconds, and adds plain questions after it. It then sets a texting slide title and its text per keypad, registers participants with a weight, and gives each participant descriptor values such as the tag. The header that results should read "Keypad Serial Number", then the descriptor name, then one column per second ("00:00:01" to "00:00:03" for a 3-second poll), then "2) Clear?" and "3) Comments". The texting slide is numbered after the polls. My guess is that the row writer does not walk those same columns in the same order for descriptors and texting text, so the cells end up shifted or missing under the wrong headers. I need to look at how ExportManager builds the timeline row before I change it.

I want the row to come from the same ordered column list the header uses, not from a separate loop that can drift. An empty cell has to be written for each second without a response. A response with ResponseVideoTime 2000 belongs under "00:00:02", and the cells before and after it stay empty. A keypad with no descriptor value or no text should still get empty cells, so that later columns do not shift. The participant weight now defaults to 1 when unset, which probably matters for other export types more than for this one.

The test pins down two whole lines, "Keypad Serial Number,Tag,00:00:01,00:00:02,00:00:03,2) Clear?,3) Comments" and "K1,ANN,,1,,Yes,Good". It uses exact string matching so that any shifted comma fails. The test shares the temp app-data folder with other tests, so it deletes the Reports folder first and expects a single CSV there. Parallel test runs are turned off elsewhere because the app-data location moves. Since CSV files are now rewritten in place rather than appended to, an earlier export should not leave stale rows behind, though I should confirm whether the exporter writes through that class.